The telemetry uploader builds a multipart form and receives an HTTP response on every upload, but it never releases either one. Over many uploads this can hold sockets, buffers and gzipped payload memory longer than needed. Each upload should clean up after itself once it finishes.

HttpTelemetryUploader wraps the gzipped payload in a ByteArrayContent. It then puts that and a StringContent holding telemetryEventID into a MultipartFormDataContent, and posts it synchronously with PostAsync(...).GetAwaiter().GetResult(). Neither the form content nor the HttpResponseMessage is disposed. The response may keep its underlying connection and content stream alive until finalization. The form content holds the payload bytes. Both are IDisposable, and disposing the MultipartFormDataContent also disposes the parts added to it, so the inner ByteArrayContent and StringContent don't need separate handling.

I'll switch both declarations to using var declarations. This is the smallest change and keeps the existing initializer syntax and control flow intact. Explicit try/finally blocks would add noise for no gain. I need to check that nothing after this point returns or stores response or its content past the end of the method, because with using var both are disposed when the method exits. Any code that reads the response body has to finish within the method. A test should cover a successful upload and confirm the outcome it reports is unchanged. Ideally it should also use a fake handler to check that the response is disposed.